The documentation comments in this code are inconsistent. Class summaries use the multi-line `<summary>` block, but method summaries are squeezed onto one line. Fields, events and properties carry short one-line summaries that mostly repeat the member's name, such as "The screen." or "Texts of the screen." This clutters the member lists and makes the style differ from member to member and from file to file. I want one consistent convention: every method summary written as a full multi-line block, and the terse per-member notes on fields, events and properties dropped. Program behaviour must not change.

Today `SelectPicturesViewControl` mixes two comment styles. The class itself has a multi-line summary. The public methods `IsSelected`, `SelectAll`, `UnSelectAll` and `StopLoading` each have a single-line `<summary>…</summary>`. Nearly every public field carries a one-line note: `OnAllPicturesLoaded`, `SelectionMode`, `ImProc`, `PathCodecs`, the `App…Color` fields, `BackColor2`, `LocaleCargando` and `ThumbWidth`. The `Paths` property has one as well. The same mix appears across the other controls, localization classes and order model classes, such as `SelectFolderController`, `iDeskSelectProductControler`, `Frame` and `FramesJob`. It also shows up in a test helper.

The problem is consistency and noise, not behaviour. Most field and property notes restate the identifier, so they add little. The methods are where a summary actually explains intent, and there the compact one-line form looks different from the class headers. I settle on a single rule applied everywhere. Methods, including private helpers like `Caption` and test helpers like `Sent`, get the three-line block form with the text unchanged. Fields, events and properties lose their one-liners.

I considered the other option the code suggests: keep the member notes and only reflow them into blocks. That would triple the vertical size of long field lists like the colour fields here or `iDeskMoreProductsLocalization`, for text that says almost nothing. Dropping them reads better. A few notes did carry real detail. `PathCodecs` mentions that System.Drawing needs no codecs folder. `Paths` says null shows nothing and that setting it starts thumbnail loading. Both behaviours live in the code itself, so I accept losing the prose. The method summary texts stay word for word, including the remark that `UnSelectAll`'s `notify` is kept for callers.

Beyond the files I touch, the convention should hold in the other files of the project too, so I sweep them all rather than just this control. One thing still needs a look. If the projects generate an XML documentation file, removing summaries from public members may produce missing-comment warnings. If warnings are treated as errors, that would break the build, so I need to check the project settings before finishing. Only comment lines change; no declarations, initial values such as `ThumbWidth = 128` or `AppBackSelectionColor = Color.RoyalBlue`, or method bodies are touched.

For verification there is nothing functional to pin down. The solution should build with no new errors, and the existing tests, including the order-sending tests, should pass unchanged. A reviewer can check that every remaining method summary uses the opening tag, text, closing tag layout on separate lines. They should also confirm that no field, property or event keeps a one-line summary.